The message bank accepts message numbers given as a long or as an enum member and quietly narrows them to int. An out-of-range number can then fetch the wrong message or fail deep inside. Message lookups should take an int number only, so callers convert deliberately.

Today one GetMessage overload takes the number as a long and casts it with (int)i. In the default unchecked context, that cast wraps a value outside the int range into some unrelated message number without any error. A second, generic overload takes any enum as the number and runs it through Convert.ToInt32. That call throws on a long-backed member whose value does not fit, and it accepts any enum type at all, so a mismatched enum still compiles. I could switch to a checked cast or a range guard. That would still leave the bank guessing what the caller meant, and the plain int overloads already cover the real use. So I am dropping both conveniences rather than patching them.

The int overloads, the string-module forms and the TModule generic stay as they are. Any caller that passes a long or an enum number probably stops compiling or binds to another overload. Each of those call sites needs a look and an explicit conversion at the point where the caller knows the value is in range. A test should check that an int number still returns the same CMessage with its parameters and subId, and that the remaining overloads still resolve without ambiguity.